The quest battle cannot yet talk to the server. Choosing a quest and gear and entering the battle takes no stamina and gets no battle from the server, and finishing it records nothing: a won quest is neither saved as cleared nor paid, and the crew's and parts' growth from the fight never reaches the player. Starting a quest battle should spend the quest's stamina and get a battle from the server. Ending it should report the outcome, missions, damage and clear time, then show the results screen with the player's data updated.

The API class already has the shape I need. Its requests go through RequestWWWAtPost with a parameter dictionary, apply the answer with UpdateStatus, read optional keys with Opt, read before/after pairs with GetValue, and apply crew changes with UpdateChara. Those helpers probably already serve other calls. There is no call that opens or closes a single quest battle, so the battle manager has nothing to send at its start or end. I am adding two calls next to the others rather than putting the request code in the manager. That keeps all server traffic in one place and lets the manager stay about the battle itself.

QuestSingleStart needs nothing from the caller but callbacks. The quest and gear are already chosen on Player.Instance.Battle, so I send SelectedQuestId and the first entry of BattleGears. The answer's status goes through UpdateStatus, which is where the stamina change should land. I keep battle_id on Player.Battle.CurrentBattleId so the end call can name the same battle. meta_num may be absent, so I read it through Opt. On failure I log the error and pass its text to on_ng if one is given.

QuestSingleResult takes what the manager knows at the end: the battle id, the result (1 won, 0 lost), win_meta_num, the achieved mission indexes, each crew member's damage and the clear time. The caller may hand me null for missions or damages, or a list with null entries. Each of those becomes an empty list or is filtered out, so the request body stays well formed. From the answer I build a BattleResultData for the result screen. The quest comes from the master by the answered quest_id, and the gear is looked up in Player.Gears by gear_uid. Crew changes come from UpdateChara, falling back to an empty list. The two stone bonuses are optional keys. AddPart handles any new parts the win hands out.

Parts need their own handling, so I add UpdateParts. If update_parts is missing or null, the screen gets an empty dictionary. For each entry I look up the player's part by uid and skip it if it is not there. I then fill an UpPartsInfo with the gear's uid and id, or 0 when the gear is null. The entry's results are keyed by the part's gear_parts_type so the screen can show them by slot. A small SetUpdate helper reads a stat's before and after, and leaves a stat the answer does not mention at its current value for both. That way a partial answer never shows a drop to zero. Exp, level, max level and the hq-bonus stats are then written back onto the part.

The edges I care about are these. The first gear slot must be set before the start call. A loss still goes through the result call, but there is probably nothing to pay. Two answered parts sharing a slot type would overwrite each other in the dictionary. That should not happen for one gear, but it is worth a look if the server ever sends parts from elsewhere.

Outside this class, the battle manager has to call QuestSingleStart when the battle begins. At the end it calls QuestSingleResult with the collected missions, the damages and the timer, then opens "QuestBattleResult" with the data. A test should drive a battle from HomeNew through PushSceneToQuestTPS. It should check that the server's stamina drops by the quest's cost right after the start; for quest 1 that is 5. It should also check that winning one wave makes the server record the clear, and that the result screen opens with the answer's changes applied.